The keyboard handling in the dashboard's masked-text and form-level key code compares typed characters against bare numbers: 27 for Escape, 8 for Backspace, and 24 for the "move focus back" key. A reader has to know ASCII codes by heart to follow these checks, and one of them only has a trailing comment to explain it. The checks should read as named keys, with behaviour left exactly as it is now.

Several places turn raw numbers into chars and compare them with the typed character. The masked-input filter lets Enter through as '\r' and Escape through as (char)27. Backspace appears as the literal 8, both in the filter and in the mask-formatting routine that moves the caret or blanks a digit slot. The form-level handler matches Escape as (char)27 and matches 24 as the focus-back key. None of this is wrong, but it is hard to read. I'll use the existing Key enumeration with a char cast: Key.Escape, Key.Back and Key.Cancel. I'm assuming these enum members have the values 27, 8 and 24. That holds for Escape and Back in the WinForms Keys-style numbering, but Cancel there is 3, and I still need to confirm that Key in this project resolves to an enum with those exact values. If it doesn't, the behaviour changes without any warning.

I'm leaving the '\r' and '\b' char literals alone, because they are already readable. I'm also keeping the existing comments, including the "AscII = 24" note. One thing to watch: Key.Cancel is a slightly odd name for the focus-back key. Under the WinForms numbering it is not the same value, so behaviour would change. A test should send chars 27, 8 and 24 through the filter, the mask formatter and the form handler. It should check that Escape still fires the button down/up sequence, that Backspace still edits the mask the same way (mask "##-##", text "12-34", caret 5), and that 24 still moves focus back.